In the VJOInitialiser component, two local variables are named like private fields. They use the leading-underscore style kept for members such as _k, _vjoNodeBg and _vjoNode3d. One is the engine reference in Start, and the other is the node picked by the Shift key in the key-handling code. When you read the long block of F-key and number-key handlers, it looks as though each one writes to a class field when it really uses a per-frame choice. The locals should follow the usual naming for locals, so the code says what it does. The keyboard behaviour must not change at all.

Start fetches the engine singleton into a local called _vjoE. It then uses that local to look up the two root nodes by the helper's Bg and 3d names, and calls resetVJO. In the key-handling method, a local called _vjoNode holds _vjoNode3d when either Shift is held and _vjoNodeBg otherwise. F1 through F8 set the source parameter on that node to "0" through "7". Keys 1 through 9 and 0 set the chosen effect slot to "0" through "9", where Alt switches the slot from Fx1 to Fx2. Escape calls resetVJO. Nothing here is broken. The trouble is that the underscore prefix is what the class uses for its fields, so _vjoNode sits among _vjoNodeBg and _vjoNode3d and reads like a fourth field.

That confusion matters most in the handler block. Someone skimming eighteen calls of the form _vjoNode.SetParam could easily think a stored node is being changed. They might then hunt for where it is assigned, or assume the choice survives from one frame to the next. In fact it is worked out again from the Shift state every time. A name without the prefix makes it plain that this is a temporary choice made for this pass.

I'll rename _vjoE to vjo and _vjoNode to vjoNode. I'm dropping the trailing E because vjo is clear enough, given its declared type is VJOEngine. I considered a bigger cleanup, such as folding the repeated if statements into a table from key codes to values. That would change how the code is built, not only what it is called. It would also risk small slips, such as the deliberate placement of Alpha0 after Alpha9 giving "9", which the comment calls out. This task is only about naming, so I am leaving the control flow exactly as it is. paramToChange already follows the local naming style, so it stays as it is.

The renames are purely local. _vjoE exists only inside Start, and _vjoNode exists only inside the key-handling method. No other class can refer to either one. I still need to rename every use: the two GetRootNode calls in Start, and all eighteen SetParam calls. Missing one would stop the build, so the compiler will catch any I overlook. The real risk is in the other direction. A careless find-and-replace on "_vjoNode" would also hit _vjoNodeBg and _vjoNode3d, and would break both the ternary and the field assignments in Start. So I'll only rename the exact identifier.

This fits a wider tidy-up of names across the project. There, _videocontrollerIndex becomes _videoControllerIndex, r becomes accepted, nam becomes deviceName, index0 becomes parenIndex, and crt1 becomes crt. Each of those is a rename inside one class, and none changes what the code does. I won't touch any of the fields in this class, because other code might refer to them.

Behaviour is meant to stay the same, so a test should check that it does. Without Shift, F3 sets the source on the background node to "2", and with Shift it sets the same value on the 3D node. Alt together with a number key writes to Fx2, and without Alt it writes to Fx1. Alpha0 sends "9". Escape still resets both nodes. If keyboard input is hard to fake, a compile and a quick manual run through these keys in play mode would probably be enough.